The DataFilter constructor assigns its editor template selector through a local variable that is used only once and adds nothing. It is a small readability cleanup: the setup should read as one direct assignment, and the control's behaviour must stay exactly the same.

Right now the constructor merges the editors resource dictionary, whose pack URI is built from the executing assembly's name. It then creates a DataFilterCustomEditorTemplateSelector, stores it in a local named templateSelector, and assigns that local to EditorTemplateSelector. Nothing else in the constructor reads the local. It is clutter in a constructor that already carries several comments about how templates are resolved and how descriptor changes are saved.

I'll assign the new selector straight to this.EditorTemplateSelector. The order stays the same: the dictionary merge still happens first, so the selector can still find templates by key. The CollectionChanged subscription on FilterDescriptors stays where it is. Behaviour doesn't change, so no other code needs to change and no new test is required. Existing tests, if any, should still show that custom editors resolve through the selector.